When an image viewer control is removed from the visual tree and then attached again with the same view model, it stops following that view model. Its reported display size and redraws go stale. Reattaching should resume tracking, and a test should cover it.

Today ImageViewerControl builds its bounds and view-model subscriptions inside a DataContextProperty observer. OnDetachedFromVisualTree disposes _subscriptions and sets it to null. When the control is attached again, DataContext has not changed, so the observer never fires and nothing is resubscribed. The view model, such as DisplayWidth, then no longer reflects the control's size. Setting up subscriptions again in OnAttachedToVisualTree would duplicate the logic the DataContext handler already has. So I will merge an AttachedToVisualTree event stream, mapped to the current DataContext, into the existing observable. That reuses one code path and needs System.Reactive.Linq. The handler already drops earlier subscriptions before it builds new ones, so a double firing on first attach is probably harmless, but I should check.

The test extends the existing zoom test. It keeps a reference to the viewer, sets window.Content to null, shows the same viewer at 300 wide, and asserts that vm.DisplayWidth is 300.